The turret targeting script is hard to read because of its names. The repeating fire routine is called FireEnemy1 though there is only one, the "turn everything off" helper is called SetFire and sits next to SetFire1 to SetFire4 as if it were one of them, the idle-pose reset is misspelled AnimFirts, and local aim variables carry a stray "1" (also in the companion single-target script). I want these names to say what they do, without changing any turret behaviour: same tick, same targeting, same animation and fire effects.

The script works, but its names mislead. In Start, InvokeRepeating schedules FireEnemy1 on a 0.5 second tick. That routine takes listEnemy[index], shows its health bar, works out an angle with Atan2 and passes it to SetAnim. Once health is no longer above zero, it removes the enemy, calls DeleteEnemy and then SetFire, which turns Fire1 to Fire4 off. When the list is empty it calls AnimFirts, which clears the direction booleans on the animator. The exit trigger also calls AnimFirts and SetFire. Beside SetFire1 to SetFire4, which each switch one effect on, a bare SetFire reads like "fire", which is the opposite of what it does. The "1" suffixes on FireEnemy1, direction1 and angle1 suggest other versions that do not exist.

I'm renaming only. FireEnemy1 becomes FireEnemy, SetFire becomes SetFireNone, AnimFirts becomes AnimIdle, and direction1/angle1 become direction/angle. I'm not moving the helpers or merging the SetFireN methods into one parameterised call, even though the code hints at that. It would touch behaviour and take more review than a naming cleanup deserves. In the companion script, TestTarget2, the same local renames in Update keep the two files consistent. I leave that script's logic alone.

The risky part is the string in InvokeRepeating. It has to change to "FireEnemy" in step with the method, because the compiler won't catch a mismatch. A stale name would probably only show up at runtime, as a turret that never fires. SetFire is called from three places: the kill branch, the else at the end of the angle-to-pose method, and OnTriggerExit2D. AnimFirts is called from two. All of them need updating. I still need to check the project for anything that calls these names as strings, such as animation events, SendMessage or other Invoke calls, because those would break silently in the same way.

To test, I place a turret, walk an enemy into range and confirm several things. The pose and effects update every half second. Health drops and the enemy is removed on the tick after reaching zero. The effects clear on a kill. The idle pose returns when the list is empty or an enemy leaves. Then I check the console for any "could not be called" errors from Invoke.